The generated row classes for the dog description room tables cast the `int` index parameter to `int` again inside `GetStringDataByIndex`. The cast is redundant and clutters the code, and it draws IDE and analyzer warnings. The switch should use the parameter directly, with no change in behavior.

In `Dog_Description_Room_2Row` and `Dog_Description_Room_3Row`, `GetStringDataByIndex(int index)` switches on `(int)index`. The parameter is already an `int`, so the cast does nothing. Each case returns the matching field's string form, for example `_KEY`, `_EN` and `_SP`. Because the cast is an identity conversion, removing it cannot change which case is chosen or what `result` ends up as. Out-of-range indices still fall through and return `string.Empty`.

The fix is just to switch on `index` itself. The same pattern probably appears in the other generated row classes for these tables, so they need a look and the same edit. If these classes are regenerated, the generator template probably emits the cast too and would bring it back. That template still needs checking. A test can stay simple: check that each valid index returns the expected field string, and that an out-of-range index still returns an empty string.